Several games misbehave when played from the keyboard or on a French Windows setup, and the tests cannot yet catch it. Holding Pause or F9 flips the pause or the FPS display on every frame instead of once. In the bubble game the Up arrow sends the fish down. The letters game reads its "Env" setting with the machine's culture, so "1.5" fails where decimals use a comma. A fast lean in the direct-positioning maze should stop at the first wall in its path. Ski flags should lean no more than the slope beneath them. Each of these needs a regression test.

The test class drives games through Jouer with a scripted platform trace, and it reads private state through Champ. Champ today looks the field up only on DedaleGenerique, so it cannot reach the fish position in Bubble3Dhaut, the flags in Ski_descent, the gate rotations, or the bStop of an Interlude. I'll make Champ start at the object's own type and walk up through BaseType, allowing public and non-public instance fields. That lets one helper serve every game.

Several of these behaviours only show up while the game is running, so I need a way to act on it mid-play. I'll build the game on a CJeux window, start a WinForms Timer with a 10 ms interval alongside a Stopwatch, and on each tick hand a callback the window, the game and the elapsed milliseconds. The callback can press keys, rewrite the maze or sample fields. Then it calls Jouer, stops the timer and disposes the game. For keys I'll invoke Control's protected OnKeyDown and OnKeyUp through reflection, which is the closest I can get to a person pressing a key on the window. Whether those events actually reach the keyboard state each game polls still needs checking against the input code.

The causes are in the games themselves. The key handlers sample the state on every loop pass and toggle bStop or bDrawFPS whenever Pause or F9 is down. So a held key flips the flag once per pass, and where it lands depends on timing. The fix is to remember whether the key was down on the previous pass and toggle only on the rising edge. That means adding a pair of "held" flags next to each bDrawFPS and bStop. In the bubble game, KeybMask[2] (Up) and KeybMask[3] (Down) are applied to Y with their signs reversed. In Lettres, FactEnv is parsed with float.Parse using the current culture, while every other setting uses BioEnvironnement.CultureInfoNumeric. The dictionary reader there is also never closed. For the maze and the ski flags the fix belongs in code I haven't opened yet. Probably the maze moves the cursor straight to the target cell without checking the walls in between, and the flag angle is probably not derived from the local slope.

Disposing before Jouer has run is a real edge case now. In one of the games Dispose calls gp.Th_Fin() and Scene.Dispose() unconditionally. Both objects are created only in Jouer, so that Dispose must guard against null. The Lettres run under fr-FR probably ends early, so it depends on that too. While I'm in that file, its "Lat"/"Lon" defaults are swapped ("0E0" for latitude, "0N0" for longitude), and I'll put them right.

The tests need to pin down the following. The bubble test holds Up from 7 s to 8 s and expects the fish's Y after that press to exceed its Y before by more than 1. The pause test holds Pause from 1 s to 2 s on an Interlude, samples bStop between 1.1 s and 2 s, and expects more than ten samples, all true. Escape after 2.5 s ends MainLoop. The Lettres test switches the thread to fr-FR, runs with Env="1.5", and restores the culture in a finally block. The maze test rewrites the five-cell row between 1 s and 1.2 s so that only the side between cells 2 and 3 is open and cell 4 is the exit. It then leans at 7 s and 9 s and expects a score of 0. The ski test keeps its score of 1 and bounds the largest flag rotation between 0.01 and atan(1.23).

Scene loading time is a risk. In the letters scenario the first target is reached at 10 s, which can collide with calibration and the entry animation on a slow load. I'll push that start to 12 s.